The condition parser does not accept all of the SQL it is meant to read back. When a query is rendered to SQL, a GUID value can come out as a hex literal of the form X'…', and parameters can come out as @NAME. Today the parser only understands {guid} literals and :NAME parameters, so such rendered SQL cannot be parsed again. Round-tripping a parsed condition to SQL and back should give the same tree. X'..' hex literals should be readable, with 16-byte values treated as GUIDs, and @-prefixed parameters should be accepted alongside : ones.

The tokenizer in PnPQryParser handles a quoted run starting with ' or ", a {…} guid run, and identifier-like runs that start with a letter, digit, underscore, colon, or a leading dot before a digit. The literal builder then turns 'x' into a string, {…} into a Guid, and :NAME into a PnPQryParameter added to Parameters. An X'…' literal fails in the tokenizer. The X is read as an identifier, and the quote after it starts a separate string token, so the result is an X name next to a string literal. An @P parameter fails too, because @ is not among the identifier-start characters. The SQL that the code around the parser renders for GUIDs (probably through PnPDatabase.ToSQLLiteral) and for parameters therefore does not parse back.

In the tokenizer I check for X or x followed directly by a quote before the generic quote branch. That order matters, because the identifier branch would otherwise take the X. The run goes up to the next quote. Hex has no embedded quotes, so I don't need the doubled-quote handling, and a missing closing quote fails with the same "Unterminated quote" message. In the literal builder I decode the hex pairs between X' and the closing quote into bytes. If there are exactly 16 bytes I return a Guid built from them, and otherwise a raw byte array. I considered always returning bytes, but the GUID round-trip is the real use, and comparisons against Guid columns need a Guid. One quirk I accept: X'…' is checked before the identifier path, so a bare identifier X followed immediately by a quote can no longer mean a name next to a string. That pairing is not valid SQL anyway.

For @ I add it to the identifier-start characters and treat a leading @ like : in the literal builder. The stored ParamName is t.Substring(1), so the prefix is dropped either way. An odd number of hex digits simply ignores the trailing digit, and a non-hex character throws from Convert.ToByte. I update the class summary to list the new forms.

A test should render a condition containing a Guid literal, a boolean and a :P parameter, then parse that SQL again. It should assert that the re-rendered string matches, that the Guid literal's Data equals the original Guid, and that the parameter name is P.